The S key sound check polls the keyboard on its own, separately from the rest of the frame's input handling. The press and release detection for the sound should use the same keyboard reading as everything else in that update. Then one frame never acts on two different views of the keys.

Right now the sound block calls Keyboard.GetState() twice. It calls it once to check whether S is down while suonoattivo is false, which plays suono and sets the flag. It calls it again in the else branch to check whether S is up, which clears the flag. Each call takes a fresh hardware snapshot. So the two checks can, in principle, see different states. They can also disagree with whatever the rest of the update reads that frame.

The rest of the method probably already keeps a snapshot in tastiera. I still need to check that it is taken earlier in this same update and not stale from a previous frame. Using tastiera in both places gives one consistent state per frame at no extra cost. The play-once-per-press logic stays the same.

A test should hold S across several frames and expect exactly one Play. It should then release S and press it again and expect a second Play.